The building hotkeys of both control presets have no test. Keypad 1 is meant to cycle through the guardian buildings (towers and gates). With two towers ordered, the first press should select the tower ordered first and the next press the other one. Ctrl+keypad 1 should select every tower and gate. Nothing catches a regression in this cycling order or in the select-all behaviour.

The neighbouring tests cover the selection keys: Ctrl+U, N, U and the Ctrl/Shift clicks on swordsmen. Nothing covers the building key for guardians. The helpers are already there (StartMatch, OrderBuilding, Click, Press, IsSelected, Count, Where), so a new test in the same style should be enough. I order building 105 at (14,14), then place two towers with a click at (24,24) and a second click with the extra argument 1. The second placement probably relies on the order staying active or on a modifier, and I still need to check that in the Click helper. I then pick out the towers through TowerData plus InConstruction. That checks the point that an ordered, unbuilt tower is already selectable. It also leaves out the mission's own tower, which is presumably already built.

The expected order is the order in which towers were placed. The mission's tower and gate are set before the match clock starts, so they come after the ordered ones in the cycle. Sorting my two towers by x position is only my guess that the first click lands at the lower x. I should confirm that against the placement logic, or the test will be flaky. The test should pin down that each keypad 1 press selects exactly one entity (Count of Selected is 1), first towers[0] and then towers[1]. With Ctrl it should select both towers, and the Selected count should equal TowerData plus GateBase, so the mission's guardians are included too.